The monthly list of bookings works for the main cash box but breaks for any other one. When a second cash book such as "Kassenbuch 2" is selected, the query that builds the month list fails or shows no account and cost-centre names. Users who keep several cash boxes need that month view to name the account and the cost centre for every box, just as it does for the first.

The month-list query in SQLStrings selects from the table named by Kassenbuch, which depends on the cash box. The joins are written against the fixed name "Kasse": Kasse.Konto=StmKasseSK.ID and Kasse.KS=KS.Nummer. For the main box Kassenbuch is probably "Kasse", so this happens to work. For any other box, the select and the FROM use a different table, but the ON clauses still point at Kasse. That table is not in the FROM, so the statement fails, or at least cannot join to the right rows. The fix is to build the qualifier from Kassenbuch in both ON clauses. I could alias the table instead, but that touches the "Kassenbuch.*" projection and both branches more than needed. Concatenating Kassenbuch matches how the select list and FROM already use it. The Access branch (iif/isnull) and the other branch (CASE/ISNULL) carry the same bug and both need the same edit. The Datum and Beleg columns in the WHERE and ORDER BY are unqualified and stay as they are. I also reword the comment, since "Kasse.Konto" is no longer accurate.

The test of the month list should create a second cash box by inserting a vzcbx row and calling AddCasBoxTable(2). It should then select box 2 before booking, and assert that the list still shows the account name and the cost centre. That is the case the hard-coded name broke.